The project does not build with the older Visual Basic compiler we have to use on Mono. The main form, the programming form and several modules rely on newer language shortcuts that compiler rejects, such as inline Sub lambdas and collection or object initializers. The code has to build there. Behaviour must not change, including how the "Apri" lists menu is drawn under Mono.

In the main form's startup routine, right after filling cmnuOpenAnag with the 1331 and 7001 entries, an AddHandler hooks ApriToolStripMenuItem.DropDownOpening to an inline Sub lambda. The lambda sets cmnuOpenAnag.OwnerItem to ApriToolStripMenuItem, because Mono paints that shared menu only from the item it opens under. A statement lambda like this is probably one of the constructs the older compiler cannot parse. The other files are being reworked for the same reason: BeginInvoke with typed delegates, plain property assignments, index loops instead of LINQ, parallel arrays instead of Dictionary initializers, and a ParamArray for WriteCfg.

I'll move the one-line body into a named private Sub with the (sender, e) signature and a Handles ApriToolStripMenuItem.DropDownOpening clause, keeping the comment as its summary. AddHandler with AddressOf would also work. Handles matches how fMain_MdiChildActivate is already wired, and it keeps the startup routine free of wiring. It does depend on ApriToolStripMenuItem being declared WithEvents, which designer fields normally are, so I'll check that. With Handles, the hookup happens when the field is assigned rather than during startup. The menu can't be opened before then, so nothing should change. A test should build the project with the older compiler, then open Apri under Mono and confirm the lists menu paints beneath it, and that the toolbar entry using the same menu still opens it.